When a saved chart is loaded, its events are read back but are not ready for use: asking which event sits at a screen position, or drawing events after a redraw, can fail or come out wrong. Separately, the horizontal line drawn at zero stops short of the plot's right edge. Both should behave the same as on a freshly built chart.

Right now the loading routine reads each ExpEvent from the BinaryReader into this.Events and stops there. FillEventsData, which probably builds the per-event data that drawing and GetEventAtPosition rely on, never runs for loaded events. The data is then stale or empty, most visibly when Open is called on a chart that already holds series. I call FillEventsData right after the read loop, so every load path ends in a consistent state. I could make GetEventAtPosition rebuild that data on demand instead, but that would leave drawing inconsistent and spread the fix across callers.

For the zero line, the right end is computed from this.ChartWidth minus XOffset. That width probably does not match the bitmap the line is drawn onto, so the line ends early. Using this.Bmp.Width - cviewoptions.XOffset ties the line to the surface it is drawn on. Tests should check that load-then-Redraw on a chart with existing series returns "" for an empty position instead of throwing. They should also check that the zero line's rightmost changed pixel reaches at least Bmp.Width - XOffset - 1.